The black-box indicator no longer builds against the current indicator and data types. It refers to the series display mode by its bare name, which is probably ambiguous or resolves to the wrong enum now that several types define a VisualMode. It also fills the time-stamped candle records through fields named cvp and cvo, which are unclear and probably no longer exist. The indicator should compile again and behave as before: dots and arrows drawn over price, and the closing price and candle begin time passed on for each candle. Other indicators are being brought in line with the same library at the same time.

The indicator sets up two data series twice: once in the constructor and again inside Load, which rebuilds both series whenever a setting changes. Both times it overlays them on price and sets the first to VisualMode.Dots and the second to VisualMode.Arrows. Elsewhere there is more than one VisualMode. OrderFlowIndicatorSettings has its own nested one, and other indicators cast to Indicators.other.VisualMode. A bare VisualMode here therefore probably either fails to resolve or binds to the wrong enum. I plan to write SyveFen.Indicators.other.VisualMode in full at all four assignments. A using alias would also work, but it would hide which enum is meant, and the open interest indicator already names that namespace explicitly.

The second problem is the TimeStamped initializers. Two loops build the candle list. One covers the full history before the candles.Count < 201 check. The other takes at most the last 250 raw candles and leaves out the still-forming last one. Both set cvp from candle.Close and cvo from candle.BeginTime. Those names are unclear, and the members the type now expects are Close and Time. The mapping itself stays the same: the close price goes into Close and the begin time goes into Time. Both loops have to change, or the incremental path will break while the full load still looks fine.

I also need to make sure both series assignments in Load match the constructor. Otherwise a settings change would quietly switch the display style. A test should check three things. First, after construction and after a settings change, series 0 is Dots, series 1 is Arrows, and both overlay price. Second, each TimeStamped record carries the source candle's close and begin time. Third, the incremental list still leaves out the final raw candle. Other callers of TimeStamped and VisualMode across the project still need a look for the same renames.